The property enums that describe our data-holder objects name the audit-stamp fields as flat words (for example `AuditStampDate` and `AuditStampUserId`), even though they really refer to members of a nested `AuditStamp` object. The names should show the nesting, with the owner and the member separated by an underscore (`AuditStamp_Date`, `AuditStamp_Time`, `AuditStamp_UserId`, `AuditStamp_OrgId`). This should hold across every entity's property enum, so that names are consistent and predictable for anyone referring to these properties. Column mapping and parameter behaviour must not change.

In this data-access class, the `ProjBalanceFwdLYProperty` values drive two switches. One maps each value to a column name: `dtASDate`, `tmASTime`, `sASUserId` and `sASOrgId` for the four audit-stamp members. The other builds a parameter from `projBalanceFwdL.AuditStamp`. Date and time become `DbType.DateTime`. User and org IDs become `DbType.String`, with the size taken from the current string length. The enum member names are the only problem. They run the owner and member together, so nothing marks them as reaching into the `AuditStamp` sub-object. The `BRTrans`, `InvInfo`, `AcctDeptRel`, `JournalEntryTY` and `InvtTaxDetail` access classes share the same pattern.

I plan to rename the members in every property enum to the underscored form and update each switch to match. I considered keeping the old names as aliases next to the new ones. That would let two spellings live on and leave the inconsistency in place. Duplicate enum values also produce confusing switch behaviour, because `case` labels that share a value collide. A straight rename is simpler, and the compiler will flag every reference I miss. Each case body stays as it is, so the column names, `DbType` choices and size handling do not change.

Besides this file and the others like it, the enum definitions themselves need the new member names. Any caller that passes these values, such as query builders or sort and filter code, also needs updating. Code that turns enum names into strings, for example through `ToString` or reflection-based mapping, probably needs a look too, because its output text will now change. A test should check, for each renamed member in each entity, that the column-name lookup still returns the same `dtASDate`, `tmASTime`, `sASUserId` and `sASOrgId` strings. It should also check that the built parameter keeps the same `DbType` and, for the two string members, a size equal to the value's length.